The token verification method has leftover clutter: it converts the incoming token to a string when it already is one, and it builds a payload JSON value that nothing reads. I want it trimmed without changing what gets validated or returned.

Right now the method drops the "Bearer" prefix plus one separator character from `_strToken`. It calls `ToString()` twice to do this, once for the `Substring` call and once for `Length`. Since `Substring` and `Length` can be used on `_strToken` directly, it is probably already a string, so those calls do nothing. After `ValidateToken` returns, the method casts `validatedToken` to `JwtSecurityToken` and serializes its payload into `jwtPayload`. Neither local is used later when the `ApiResult<Token>` is built, so that is wasted work and compiler noise.

I'll drop the `ToString()` calls and both unused locals. The slicing arithmetic, the validation parameters and the `ValidateToken` call stay as they are. Removing the cast also drops the implicit assumption that the validated token is a `JwtSecurityToken`. Nothing downstream depended on it, but it's worth noting. A test should check that a well-formed "Bearer …" header still produces the same result with code 200, and that an invalid token still fails the same way it does today.